StartOfWeek on a DateTimeOffset returns midnight in the machine's local offset rather than the input's, so the instant moves depending on where the code runs. StartOfHour on a DateTime also loses the value's Kind. Both should keep what the caller passed in.

StartOfWeek for DateTimeOffset steps back diff days and then takes .Date. That yields a DateTime with Kind Unspecified, so the DateTime overload of StartOfDay runs. Its result is then converted implicitly to DateTimeOffset, which treats an unspecified time as local and gives it the machine's offset. For an input at +2 the week start therefore lands on the wrong instant on most machines. The existing DateTimeOffset StartOfDay already keeps the input's offset, as its test expects, so I drop .Date and call that overload directly. I also replace the old comment, which described the implicit conversion. Building a new DateTimeOffset by hand would only repeat what StartOfDay does.

In the DateTime StartOfHour, the constructor omits Kind, so Utc and Local values come back Unspecified. Passing dt.Kind keeps them. A test should take a Sunday 23:00 at +2 with a Monday start and expect Monday the 4th at 00:00 +2. Because DateTimeOffset equality compares instants, that test fails on any machine whose local offset is not +2.